The paired combo boxes on several forms do not work when the application runs under Mono. Examples are client and address, carrier and address, supplier and address, and state and city of retention. Today they are bound with relation paths such as "Clientes.CxE.Descricao", which Mono's list controls do not accept. As a result, the address or city list does not show the children of the chosen parent. Users cannot pick a recipient address or a retention city. These combos should behave the same on Mono as on .NET: the detail list follows the selected parent, and it refreshes whenever the parent changes.

Every loader of this kind currently follows the same pattern. It gives one DataSet to both combos. The master uses members like "Clientes.Nome" and "Clientes.idPessoa". The detail uses the three-part path "Clientes.CxE.Descricao" / "Clientes.CxE.idEndereco", so WinForms' currency manager can filter the child rows through the relation. The pattern appears in CarregarDestEnd, CarregarTranspEnd and the retention state/city loader in this form. It also appears in the carrier and supplier loaders on other forms. Mono's ComboBox does not resolve those relation paths, so the detail list breaks there.

I want one small helper that every call site uses instead of repeating six property assignments. It binds the master directly to ds.Tables[tabela] with plain column names. It also handles the master's SelectedValueChanged event: it sets the detail's DataSource to the selected DataRowView's CreateChildView(relacao). CreateChildView takes the relation name that already exists in the DataSets ("CxE", "TxE", "FxE", "ExC"). That means I don't need to know the foreign key columns, which a RowFilter on the child table would require. Chaining BindingSources with a relation DataMember is the other obvious route. It probably leans on the same relation-path machinery, so I'd rather not depend on it.

Order matters inside the helper. It sets DisplayMember and ValueMember on both combos first, then subscribes the handler, and assigns the master's DataSource last. That way the first automatic selection already fills the detail. If nothing is selected, SelectedItem is not a DataRowView, so the detail DataSource becomes null rather than throwing.

The loaders are called more than once on the same combos. In transfer mode, CarregarDestEnd runs for DF.idPessoa and again with -1. Without care, each call would stack another handler, and a stale handler would keep rebuilding the detail. So I keep the handler per master combo in a ConditionalWeakTable, and I detach the previous one before attaching the new one. The weak table also avoids keeping disposed forms alive.

The rest of each loader stays as it is. Each one still sets SelectedIndex = 0 on the master, or SelectedValue for the state, and an empty result still makes SelectedIndex 0 throw, as the existing comments say. For retention, setting the state's SelectedValue raises SelectedValueChanged, which rebuilds the city list before the city is set. That matches the existing comment about ordering. All other forms with the same relation-path binding need the same replacement. The carrier and supplier loaders elsewhere are examples, and I should search for any remaining "x.y.z" member paths. Separately, this form's constructor loads operation natures with TipoNatOpe.Geral. I'm switching it to TipoNatOpe.Saida, probably because this form issues documents and should offer only outbound natures.

Tests should check four things. First, choosing a different master row replaces the detail items with exactly that row's children. Second, calling a loader twice leaves one handler, so the detail is rebuilt once per change. Third, the selected retention city is found among the selected state's cities. Fourth, SelectedValue on the detail returns the idEndereco or idCidade column.